When a loop has no free unit slot below 255, the first extra 4300 multisensor gets 255 as its second NMAST address, but each further one gets 256, 257 and so on. Those values are past the end of the address range. Every multisensor that finds no free slot should get 255 instead.

Right now the search loop moves address forward while it is below 255 and the slot is taken or follows a type 14, 16 or 17 unit. The chosen value is then stored with a post-increment. Once address reaches 255, the loop no longer runs, but the increment still does. So the first overflowing multisensor gets 255 and each later one gets one more than the last. The comment above the loop even describes this as "255 or higher". If address is a narrow type, the increment could probably wrap instead, which would be worse; that still needs a look.

I keep the post-increment only while address is below 255, and otherwise store address as it is. That leaves the counter parked at 255, so every remaining multisensor gets 255. Slots below 255 are still handed out one at a time as before, and I fix the comment to match. A test should fill every slot below 255 and add several multisensors, checking that each one gets exactly 255. A second test should leave only slot 254 free and check that the results are 254 and then 255.